When a number box is emptied while it sits below its starting height, it stays frozen there instead of returning. Empty boxes that have been pushed down should rise back to their original position, so the level resets correctly once the load is gone.

Right now, when count reaches 0, the box is made Static. It only switches to Kinematic when initialY < transform.position.y, which means the box is above its start, and then it gets a downward velocity of -vlSpeed. So an empty box below its start stays Static and never comes back. The comment states this on purpose: the box only moves down and stays put until it is loaded again. That is the wrong behaviour. An unloaded box should return upward to where it began.

The fix is to reverse both the comparison and the sign. The box goes Kinematic when initialY > transform.position.y and moves up at vlSpeed. Otherwise it stays Static. I also need to update the comment. Still to check: whatever code stops the box when it reaches initialY, since overshoot past the start is probably the main edge case. A box sitting exactly at its start should remain Static. A test should empty a lowered box and assert that it rises and settles at initialY.